Signing with AddDetachedSignaturePk2 should work when the certificate passed in already carries its private key and the same key is also supplied as bytes. Callers often have only the keyed certificate, and making them strip the key first is awkward.

The test for moving header fields to the top currently works around this. It keeps the raw `leafX` from `Certs()`, builds the keyed `leaf` for the first signature, and hands `AddDetachedSignaturePk2` a key-less copy from `ToCertNoKey(leafX)` plus `leaf.ExportPrivateKey()`. My guess is that the signing path attaches the supplied key to the certificate. In .NET that step probably fails when the certificate already has a key, which is why the test strips it. The real fix belongs in the signing code. When the certificate already holds a key, the method should use it or rebuild from the public part only, and should not refuse.

Once that fix is in, the test drops `leafX` and the `ToCertNoKey` call and passes `leaf` with its own exported key. The existing checks still apply: Subject is "placed" on the top entity and null on the first part, and `m.Verify()` succeeds. A key-less certificate should keep working too, and that probably needs its own check somewhere else.